The ProcessPac add-in offers no ribbon tab in RobotStudio, so the commands it already knows how to run cannot be reached from the ribbon. I want a ProcessPac tab that groups those commands sensibly. Create should offer part program, process path, setup path and service path, plus a drop-down with the variants that open a settings form first. Below that should come virtual-controller save/save-as/options, task commands, synchronize-to-VC and help. If the ribbon cannot be built at startup, the add-in should log an error and report the failure instead of taking the whole startup down.

The "Init of IRWinForms" region currently sets up the ProcessPac tab windows at their default location, and cmd_ExecuteCommand dispatches on command IDs. Nothing in this part of the file puts those commands onto a RobotStudio ribbon, so a user has no ribbon entry point for creating parts and paths or for talking to the virtual controller. The class already has the pieces: constants such as cRibbonTabNameOfPP, cRibbonGroupCreate, cRibbonCreatePartProgram and cRibbonVCSaveProgram, fields like m_createPartBtn and RibbonGroupTask, and helpers AddCmdBarBtnIntoGroup, AddCmdBarBtnIntoCmdGallery, AddCmdBarGalleryPopupIntoGroup and AddCmdBarBtnIntoCmdBarPopup.

I'll write one static init method in the same style as the other init code. It keeps a bool result, wraps everything in try/catch, logs "AWPP StartUp Problem: " plus the exception message through Logger.AddMessage under TOPMENU_ARCWELD_APPNAME, and returns false on failure. The caller can then decide what to do, and a resource or API problem does not escape startup. Almost every button takes the same four values: ID, caption, help text and image. So a small factory that builds a CommandBarButton from them keeps the method readable and avoids repeating three assignments sixteen times.

The layout is one tab with five groups. The first is Create, with four large buttons. After them comes a gallery popup holding the "with settings" variants and the path-from-edges command. The second is Virtual controller, with a large save button and small save-as and options buttons. Next is Task, which holds empty-VC and the data manager and is stored in RibbonGroupTask so other code can probably reach it later. Then comes Synchronize, and last a Help group whose popup holds contents and about. Commands that open a form first get "..." appended to their caption. The create buttons are assigned to the m_create…Btn fields rather than thrown away, because their enabled state probably needs updating elsewhere. The VC, task, sync and help buttons don't need fields.

Some IDs are string literals rather than constants: "CreatePartWithSettings", "CreateSetupWithSettings", "CreateServiceWithSettings", "Create_Path_Section", "Ribbon_Create", "Ribbon_Group_Syncronize" and "SychronizeToVC". These have to match exactly what cmd_ExecuteCommand switches on, odd spelling included, or the button will do nothing. I still need to check each one against the handler. The help popup is not a button, so I add it through groupGeneral.Controls.Add and SetControlLayout directly. There is one edge I am accepting: the tab joins UIEnvironment.RibbonTabs before the groups are filled. An exception partway through would leave a partly built tab, with the error logged and false returned.

Outside this method, the init sequence must call it and handle a false result. Every referenced resource string and image must exist, at both 16 and 32 pixel sizes where used. Alongside this I'm tidying unused usings in several files and adding a simpler OutputLog(severity, text) overload. Some call sites are also being touched to use different named arguments; those need a check that they still resolve to the intended parameters.

A test should show the tab appears with the five groups in the stated order and each control carries the expected ID, caption and layout. Firing each ribbon command should reach the matching branch of cmd_ExecuteCommand. A forced failure, such as a missing resource, should produce the logged error and a false return rather than an unhandled exception.